The LS100 simulation behind the tester only covers opening the device. Feeding a document, reading its code line and reading a badge cannot be tried without the real scanner. I want these to work against the feeder folder named by LS100_FEEDER.

Each feed should take the next document in order. A code-line read should return that document's code line, which is the first line of its text file. Once every document has been fed, the next feed should report that the feeder is empty. A badge read should succeed when a badge is present. With an empty feeder, a code-line read should answer "no document" and a badge read should answer "timeout".

The tests drive FormMain the way a user does. They pick a radio button, execute, and take the text of labelMessage as the reply. Today they only check Open: it gives "OK" right after start, and it gives "ReplyNotFound" when LS100_FEEDER points to a missing folder. The simulated device probably does nothing useful yet for the DocHandle, CodeLine and ReadCode commands. So those buttons either fail or answer something that tells us nothing. The simulation needs a feeder that moves through the documents in the folder, probably in name order (doc1, doc2). It also needs the code line of the current document and a badge source. Those pieces live in the simulation code and still need a look there. The tests only fix the replies and the data that comes back.

The hard part is checking the code line itself, because labelMessage only carries the reply status. FormMain keeps what ReadCodeLine returns in its private fields strCode (a byte array) and intLength. I read both by reflection and decode the first intLength bytes as ASCII. The other way would be a public accessor or showing the code line on the form. That changes the form only so a test can see inside, so reflection is the smaller step. The catch is that renaming either field breaks the test without any compile error.

The tests should pin down several things. Each DocHandle gives "OK", and the CodeLine after it matches the first line of that document's .txt file. A third DocHandle after doc1 and doc2 answers "ReplyFeederEmpty". ReadCode with the sample feeder answers "OK", which probably relies on a badge being set up in the sample folder. For the empty case I make a fresh directory under the temp path and point LS100_FEEDER at it. Open must still be "OK" there, CodeLine must be "ReplyNoDocument", and ReadCode must be "ReplyTimeout".